UI tests that need to click a box, a label or a picture each call the protected OnClick through reflection inline, which is hard to read and repeated. More tests now need such clicks, for example ticking a checkbox or clicking a search icon. Tests need a short, shared way to do this.

This test helper class already has Pagina and Mensagem, and Mensagem uses reflection on WinForms internals. One test reaches Control's non-public OnClick through BindingFlags.NonPublic | BindingFlags.Instance to click the e-mail configuration label. Some of the tests I'm rewriting now drive the UI instead of calling form methods directly. That means ticking ckbIntegracaoContabil and clicking the btnPesquisaEmpresaContabil picture box in place of calling LocalizarEmpresa. Setting Checked on the box would skip the handler a user's click runs. Button has PerformClick, but CheckBox, Label and PictureBox do not, so the same reflection call would be repeated several times.

I'll add a small static Clique(Control) next to the other helpers. It invokes OnClick with EventArgs.Empty, and the label test will use it too. The helper does no visibility check, so a test that depends on the icon being shown should assert Visible first.